The Excellon loader and related geometry code carry redundant noise: a placeholder double initialization, casts of values that are already doubles, and clearing a freshly created list. Strip these so the code reads clearly and quality tools stop flagging it, with behavior left unchanged.

In Load, tmpval is declared with a needless new double(), but it is only ever filled through out parameters of ParseLetterValue. C# requires the callee to assign an out argument, so the initializer adds nothing and can simply go. The X and Y coordinate lines also cast tmpval / postScale to double, and since tmpval is a double the quotient already is one, so the cast is noise. In the band-building loop in the other file, a List<IntPoint> is constructed and then cleared at once, which does nothing.

These are pure cleanups, so I keep the surrounding logic as it is: missing axes still reuse the previous value, and AddHole still gets the current tool id. I need to check that tmpval is not read before its first out assignment, because a read there would stop compiling once the initializer is gone. For tests, parsing a sample drill file should give the same hole coordinates as it does today, for example X12345 under a 10000 postScale.